The metrics viewer's file-loading and matrix-painting code is cluttered with noise. It converts values that are already strings back into strings. It allocates arrays that are thrown away at once. It copies values into temporaries that are used a single time, and it compares a global flag against a local that is always true. None of this changes what the user sees, but it makes the code hard to read and easy to misjudge. The code should be tidied so it says plainly what it does, with the loaded fields, the drawn matrix and the d/h/m/s formatting left exactly as they are.

Today, loading a metrics file fills each text box by reading the next line, splitting it on ':', taking element 1 and trimming it. It then wraps the result in Convert.ToString, which does nothing because the value is already a string. The order of the boxes is the file's line order: lifespan, cycles before EOL, the eight current bands from tbIR100_110 to tbIROver225, then the three seconds counters. That order has to stay fixed, and so does the rule that only the text between the first and second colon is shown. I am only dropping the wrapper.

MetricsMatrix_Paint has several misleading constructs. It declares a local bool MatrixDataContainsActualData set to true and compares Globals.MatrixDataContainsActualData against it. That is simply testing the flag, so I will test the flag directly. It creates columnWidths as new int[4] and rowHeights as new int[26], then immediately overwrites both with the results of GetColumnWidths and GetRowHeights. The sizes suggest a bound that is never enforced. The real requirement is the one the comment gives: 26 rows and at least 5 columns. The cast of ClientSize.Width to float is redundant because multiplying by a float element already promotes it. columnWidthTemporary only holds k + 1. dataArrayTemporary and intTemporary only unpack Globals.MatrixData[row - 1][k]. tempRectangleF2 only exists to pass a Rectangle where DrawString wants a RectangleF, and the implicit conversion already does that at the call site.

metricsSecondsFormatting calls Convert.ToInt32 on an int quotient. It also copies days and hours into tempdays and temphours that are never changed, and then formats the copies. Formatting days and hours directly gives the same string.

I considered bigger rewrites that the code invites. One is a small helper for the repeated ReadLine/Split/Trim pattern. Another is replacing the seconds arithmetic with TimeSpan. A third is caching GetColumnWidths instead of calling it per cell. Each of these risks subtle changes. TimeSpan formats differently and handles large day counts in its own way, and a helper would change where any exception comes from. Since the goal is readability with identical output, I am keeping to removals and inlining. The same kind of tidying is being applied to neighbouring forms, such as deriving frame lengths from the array length instead of literals, so this file should match that spirit.

Edge cases stay exactly as they are. A missing line or a line without a colon still fails at the same point as before. Negative or zero seconds still go through C# integer division, which truncates toward zero. The paint loop still indexes GetColumnWidths()[k + 1] and still skips drawing the cell data when the global flag is false. I need to make sure the inlined index expression in the seconds branch is exactly MatrixData[row - 1][k], matching the non-seconds branch.

A test should pin the formatter's output. For example, 0 should give "0d0h0m0s" and 90061 should give "1d1h1m1s". The method is private, so this probably needs reflection or a small harness. A load test should feed a known file and check every text box receives the trimmed text after the first colon in the right order. A paint test, or at least a manual check, should confirm no cell data is drawn when the global flag is false and the same cells are drawn when it is true.